Clinical audit trail entries are written with a different set of section and action codes in each data-access class. Vital signs use one category/status enum, facials use another, and microderms use a third, so the audit log can't be filtered or reported on consistently. Every clinical create, edit and delete should be recorded with one shared vocabulary that identifies the affected table and the action taken.

Right now the vital-signs add, update and delete methods call Client.ClinicalAuditTrail.Insert with (int)ClinicalAuditCategories.VitalSigns and ClinicalAuditStatus.Create/Update/Delete. Sibling classes do the same thing with other enums. Waxing uses ClinicalAuditCategories too. Facials and family history pass ClinicalAuditTrailSection and ClinicalAuditTrailActionType values. Microderms, past surgeries and other providers cast SectionsEnum and AuditTrailAccessType. The integers stored in the audit table therefore probably mean different things depending on which class wrote them. A shared project-wide pair, Tables and Actions, already exists. I'm switching every call to it: Tables.TableClinicalVitalSigns with Actions.ActionAdd, ActionEdit and ActionDelete. I'm not mapping or renumbering the old enums, because their numeric values may collide across families. Using one canonical pair is simpler than writing translation tables.

Some call sites used typed enum overloads rather than casts, so I'll check that the int overload of Insert exists with and without the trailing string argument. The other-providers delete currently logs AuditTrailAccessType.Update. That call site still needs a look so it records a delete. Audit rows already stored keep their old codes, and any reports that decode them probably need review. Call order stays the same: Execute, then the audit insert, then CreateADTMessagesForMyJaltaLio. A test should assert that adding, editing and deleting a vital sign writes audit rows with the vital-signs table code, the matching action code and the right record id.